The Coral 6000 call-record parser produces wrong data in several ways. Call durations come out far too long, because the elapsed field is not converted into hours, minutes and seconds correctly. Calls get the wrong year: a record from late December read in early January is dated in the future. A record dated 02/29 fails to parse outside leap years. Rows with more tokens than configured fields can crash the parser. A call saved at end of input can be written a second time. Billing depends on correct dates and durations, and each call must be saved exactly once.

The duration bug is the clearest. The ELAP field is split on ':' into longdur and shortdur. These go to the four-argument TimeSpan constructor, whose parameters are days, hours, minutes and seconds. So longdur / 3600 lands in days, the total minutes (longdur / 60, never reduced modulo 60) land in hours, the seconds land in minutes, and shortdur becomes whole seconds. I'll use the five-argument form instead. Days is zero, hours is longdur / 3600, minutes is longdur / 60 % 60, seconds is longdur % 60, and shortdur goes in the millisecond slot, since it is probably a sub-second part. CallDurationSeconds is still rounded from TotalSeconds, so a large shortdur can round the value up by one second.

The year logic is worse. ParseExact with "MM/dd" takes the year from the current date, so 02/29 throws in a non-leap year and the call falls into the catch block. The year rule then compares the call's duration with the seconds between 1 January and the call date. That has nothing to do with whether the date already passed this year. A December record read in January gets the current year and ends up in the future. I'll parse the date with "/2000" appended, because 2000 is a leap year and any valid month/day parses. Then I start at DateTime.Now.Year and step back a year while the day does not exist in that month, or the date is after DateTime.Today. That gives the latest year in which the date exists and is not in the future. 02/29 walks back to the nearest leap year. The check is on the date only, so a record for today with a later clock time still counts as today. I'll keep the try/catch as it is.

The field loop runs i and j together, but its bound only looks at currentRowParts.Length while it indexes Configuration.OnlineParms[i]. A row with more tokens than configured fields runs past the configuration. The comment says j can drift from i when an IN token is missing, so j also needs its own check against the row tokens. I'll bound the loop on both: i against the configured count and j against the row length. Extra tokens are then ignored instead of throwing. A row too short for the fields leaves the later fields unset. The code that reads currentRowFields should still get a look for how it copes with a missing key.

At end of input, when _internalBuffer is empty and currentCall is set, the call is saved, but the carried state stays. If this path runs again, or parsing goes on afterwards, the same call can be saved twice. The next row could also be matched against a stale previousRow or previousCall. After the save I'll clear currentCall, previousRow, previousCall and previousRowFields.

Tests should cover these cases. An ELAP of, say, 3725 seconds must give 3725 seconds, not days. A date one day after today must get last year. Today's date must get this year. 02/29 must resolve to the latest leap year not in the future. A row with more tokens than configured fields must parse without an exception. Two end-of-input passes must save the pending call only once.